A technician editing a call note in the remote tech web pages has no way to remove a note once it has been written. Only saving is possible. They need to be able to delete a wrongly entered note from the edit page and then return to the call's notes list.

The note edit page's OK handler can only save. It refuses an empty note and otherwise writes the text back through the utility class. That class already builds per-entity table names with GetEntityTable, appending "NoteDetails" and so on, and it issues statements through SQLStatement and Connection.ExecuteStatement. So the missing piece is a delete helper beside the existing note-detail code. It should take the note entity and the NoteDetailID, reset the statement on the entity's NoteDetails table, filter on NoteDetailID, and run it as a Delete statement. I am keying on the entity enum rather than hardcoding SCCallNoteDetails, so the helper serves every note type the page handles. I am guarding on an ID greater than zero, so a new, unsaved note never issues a delete.

On the page, a delete checkbox is checked at the very start of btnOK_Click. When it is ticked, the handler deletes the note and redirects to pnotes.aspx with the CallID, and it returns before the empty-text check. That way an emptied note can still be deleted. A test should tick the box on an existing call note, click OK, and assert both the redirect target and that the row is gone from SCCallNoteDetails.